Turning NON EMPTY on or off from the query editor appears to have no effect on the query text. That covers the show-empty toggle and the per-axis toggles for rows (axis 1) and columns (axis 0). After the call, Code still holds the old MDX, so users cannot hide or show empty rows and columns from the UI. Each toggle should really add or remove NON EMPTY on the relevant axes, and Code should then hold the edited query. Running the same toggle twice should bring back the original query.

Each of these methods works on MDXExpression in three steps. It walks MDXExpression.SelectExpression.Axes to find the axis or to check IsNonEmpty. It then changes the axis arguments, either through AddAxisNonEmpty or by calling Arguments.Remove and Arguments.Insert. Finally it writes Code = MDXExpression.Value. Every step reads the MDXExpression property again. I still need to confirm what the getter does, but the symptom suggests it builds a fresh MDXDocumentExpression from Code on each access. If so, the edits go into one tree and Value is read from another, unmodified tree. Code would then be assigned its own old text.

The smallest fix is to read the property once at the top of each method into a local MDXDocumentExpression, here called doc. Every loop, every edit and the final Value would then use that one instance. I could instead cache the parsed document inside the property. That would need invalidation whenever Code is set, and it would change how every other caller of MDXExpression behaves. Those callers still need a look before I touch anything shared. The local variable keeps the fix inside the three methods that actually change the tree.

In ChangeShowEmpty the detection loop also has to use doc. The removal loop takes axis.NonEmptyExpression from the axes it walks, so the check, the removals and the read of Value must all see the same axes. The insert branch builds new SpaceExpression objects inside the loop, and it checks for SecondaryExpression at positions 0 and 2 before inserting. None of that logic changes. Only the object it runs on changes. The rows and axis-0 methods pass an axis from doc to AddAxisNonEmpty, so that helper must change the axis it is given rather than fetch the document again. I should check that.

Tests should start from a query without NON EMPTY, call ChangeShowEmpty, and assert that Code now contains NON EMPTY on each axis. A second call should give back the original text. The rows and column toggles need the same round trip, and they should check that only axis 1 or only axis 0 is affected.